Achievements do nothing today. Triggering one never answers: the caller's success callback never fires, and the event queue stalls until the timeout. The sign-in view and the reward result do nothing either. Triggers, sign-in and the reward notice should go through the game service, so that callers learn whether a claim succeeded and the queue keeps moving. The player should also see a notice after a successful claim.

Right now AchievementAdapter is a stub. doTriggerAchievement builds an observable that never emits or completes, so uniRxAchievementEvent.isSuccess is never called, and only the queue's timeout ends each job. ShowLoginView and ShowRewardResult are empty bodies. IsLogin keeps saying the player is logged in, and I leave that as it is. The fix is to route each call to TTGameService.Achievement. A trigger calls TriggerAchievement with the achievementId. When the result comes back, it maps result.IsSuccess to AchievementClaimType.SUCCESS or FAILED, and only then emits OnNext and OnCompleted. That way the queue advances when the service actually answers, not on a timer. If the service stays silent, the timeout still ends the call.

isSuccess can be null in both the trigger and ShowLoginView, so I guard each before calling it. ShowLoginView passes on the Authenticate result. ShowRewardResult shows the AchievementClaimSuccess notification through AchievementManager.NotificationView. The rest of the set has to change too. AchievementManager.DownloadAchievementList should emit when LoadAchievements answers and then run the QueueParam callback. LeaderboardAdapter.ShowView should open the service's leaderboard. Tests should check three things: a trigger completes and reports success or failure through isSuccess, a null callback does not throw, and the queue moves on to its next job after the answer instead of after the timeout.